When a document library has settings saved by SmartDocuments but no template libraries chosen, opening the Template Library Connector selector fails. It should show the usual "No template libraries to list…" message. Libraries the selector opens also need to stay usable while the page uses them.

Today GetTemplateLibraryRootFolders calls Split on settings.WebIds and settings.TemplateListIds without checking them. Settings saved for the library by SmartDocuments probably leave both null, so the selector throws a NullReferenceException. I want it to return null early when either is missing. I still need to check that PopulateTree handles a null result and shows the no-libraries message. There is a second problem. GetDocumentLibrary and the web-id lookup return an SPDocumentLibrary but dispose its web in their finally blocks, and OpenWebById disposes its SPSite before handing back the web. So callers get objects whose parents are already closed. Copying the data out would not work, because callers need the library itself. Instead, the helpers will dispose only when they return nothing, and each caller will dispose ParentWeb.Site once it has finished with the library.

In the test, I save SmartDocuments settings for Project Documents with "Document Templates" before TLC is enabled, then assert that the selector lists "Template Hub" plus the no-libraries message. That message array becomes a shared variable, so the later check after enabling TLC without choosing libraries uses it too.